Pasting some CF_DIB bitmaps produces wrong colours or shifted images. This happens when the bitmap's header is larger than the basic 40 bytes, such as the 124-byte V5 header, and also when a 40-byte header uses BI_BITFIELDS colour masks. Converting a clipboard DIB to a Bitmap should find the pixel data correctly for these layouts, so the pasted image matches the copied one.

Today the DIB-to-Bitmap conversion reads the BITMAPINFOHEADER and then sets the palette/pixel offset to Marshal.SizeOf(bi), which is always 40. biSize is never consulted, so with a 124-byte header the code treats the rest of the header as pixels. A 40-byte header with biCompression 3 (BI_BITFIELDS) is also mishandled, because its three DWORD colour masks come before the pixels and are counted as pixels too. The fix is to start from biSize, clamped with Math.Min against data.Length so a bogus size cannot push the offset past the buffer. I add 12 only when biSize is 40 and biCompression is 3, since the later headers hold the masks inside themselves. The palette logic after this still keys off the offset and probably needs a quick look to confirm it composes correctly.

The test should build two 1x1 32-bit BI_BITFIELDS DIBs with masks R 0xFF0000, G 0xFF00, B 0xFF at byte 40. In the 40-byte case the pixel sits at 52; in the 124-byte case it sits at 124. Pulling DataFormats.Bitmap from iClipboard should give ARGB (255,30,20,10) for both.